The FiBu CSV export formats the gross turnover and VAT amounts using whatever culture the machine runs under. The accounting import needs a fixed decimal-comma format, for example 238,00, so the files must not change with the host's regional settings.

Right now the line builder formats UmsatzBrutto with ToString("n2") and Mwst with a plain ToString() on the nullable. Both depend on the current culture. Under en-US the export therefore writes 238.00 and 38.00 instead of 238,00 and 38,00. The fix is to pass an explicit number format, _NumberFormat, to both calls. For Mwst I call Value.ToString(_NumberFormat) behind the existing HasValue check, so an empty VAT still yields an empty field. _NumberFormat has to be defined with a comma decimal separator. It probably also needs a group separator that will not collide with the output for large amounts; I still need to check that.

Dates keep using ToShortDateString, so they still follow the culture. MwstSatz is a string and passes through unchanged. The test should run under en-US and expect 238,00, 38,00 and 50,00. It should compare the date against the en-US short date, keep "19.00" as it is, and restore the previous culture in a finally block.